The names of the command result values read poorly. Interactive commands such as the curtain wall, railing, stair and plumbing pipe commands return "KeepRunning" to stay active and "Success" when they finish, and the pair does not read as two states of one command's lifecycle. "Success" also sounds like an outcome judgement rather than "this command is done." We want the pair to be Continue and Completed, used the same way in every command. Command authors write these names in every handler, so consistent, self-explanatory names matter. Behaviour must not change.

Every handler in CurtainWallCommand returns a CommandResult. OnPoint, OnText, OnEnter and the option-prompt helper return KeepRunning whenever the command should stay active. That covers re-asking after a bad number, storing a valid option and going back to the point prompt, ignoring a click while a numeric prompt is active, and taking the first click. The second click adds the curtain wall entity on the CURTAINWALL layer at the active level and returns Success. RailingCommand, StairCommand and PlumbPipeCommand follow the same pattern with their own option steps.

The problem is only the vocabulary. KeepRunning and Success do not read as a matched pair, and Success suggests something was validated when it really means the command has ended. I want the two states named as what they are: Continue means the command stays active for more input, and Completed means it has finished. The definition of CommandResult and whatever dispatches on it probably need the same rename. I still need to check where the enum lives and what other members it has, such as a cancel value, so the new names fit alongside them.

I am renaming outright rather than adding Continue and Completed as aliases next to the old members. Aliases would leave two spellings for the same value in the codebase, and the inconsistency is exactly what I am trying to remove. A straight rename also turns every missed call site into a compile error, which is the check I want across the many command classes. Some of those classes are not the four above, so I will rely on the build rather than a text search alone.

In this file the change is mechanical, and each return keeps its exact meaning. The validation rules stay as they are. Height, thickness and mullion spacing must be strictly positive. Sill height and transom spacing accept zero, and zero transom spacing means no transoms. Each invalid entry still prints its message and stays on the same prompt. OnEnter at an option prompt still re-asks for the point rather than ending the command, and at the point prompt it still defers to base.OnEnter. Only the second point returns Completed. The Vietnamese prompts, messages and comments stay untouched.

Beyond the commands, anything that switches or compares on CommandResult needs updating. That includes the command host loop, the base class default for OnEnter, and any tests that assert on KeepRunning or Success. I should also search for the old names in string form, for example in logging or serialized state, because the compiler will not catch those. If anything persists the enum by name, a rename would break reading old data, and that needs a look.

For tests, I want to pin down that behaviour is identical under the new names. In the curtain wall command, a click during a numeric prompt returns Continue and adds nothing. The first click returns Continue and sets the rubber-band origin. A non-numeric or out-of-range option value returns Continue and leaves the stored value unchanged. Zero is accepted for sill height and transom spacing but rejected for height, thickness and mullion spacing. The second click returns Completed and adds exactly one entity. Enter at an option prompt returns Continue. Similar checks for the railing, stair and pipe commands would confirm that their multi-point flows still report Continue until they finish.